In the bill query code, the creation-date filters declare the locals `bTime` and `eTime` and then never use them, in both the "SD" branch and the later filter block. Clean these out so the code is easier to read and the compiler stops warning about them. The generated query must stay exactly the same.

Both date-filter blocks work the same way today. They copy `dateBegins.Value` into `bTime` and `dateEnds.Value` into `eTime`. The `sWhere.Append` calls after that read `dateBegins.Value` and `dateEnds.Value` directly and format them as "yyyy-MM-dd", so the two locals are dead. They look as if they mattered, and they probably trigger unused-variable warnings.

The simplest fix is to delete the declarations and leave the appends as they are. The other option is to rewrite the appends to use `bTime` and `eTime`. That would change more lines for no gain, and reading `.Value` twice returns the same date anyway.

The comparisons stay the same: `>=` on the start date and `<=` on the end date, both compared as zero-padded strings, so both ends still cover the whole day. No other code should depend on these locals because they are scoped to their blocks, but I'll confirm both blocks build cleanly. A test only needs to check that the where-clause text built for a given date range is unchanged.